The test that builds the Tillian house at the start of level 25 repeats, by hand, the steps for opening a level in the cheater's build. That copy can drift from the shared path the bonus tests use. It should use that shared path and still edit its copy of the level before the map opens.

Right now TillianHouseBuiltFromTheStartWithBothIngredientsAtHandStartsWithoutAnError does everything itself. It constructs a Play with the logo off and cheats on, and it rewrites el8level25.xml in the copied assets so l22_alchemy gets level="1". Then it clicks btn_25 on page2 twice after F11 and confirms windowBriffing. That is the same sequence as BonusTests.Open, but the edit has to happen after the Play is built and before Run takes it to the map. Open builds the Play internally, so the test can't use it today.

I'll give Open an optional System.Action that runs right after the Play is constructed. A null default leaves every existing caller as it is. This is simpler than splitting Open into a build step and a run step. Open works out the page as (n - 1) / 10, which gives page2 for 25, so the button path stays the same. The old test also asserted "[scene] Level". I still need to check whether Open asserts that itself, or else keep that check in the test. The test should still make sure no "Exception" appears.